The data-access status enum no longer describes a database failure as a connection-string error. It now has a broader "cannot access the database" status. The KharidForush business component still matches on the old value. It should map the new status to its existing connection-error result so that it compiles and keeps reporting failures the same way.

There are two switch statements in this KharidForush class, and each translates DALC.LIB.GeneralDAL.OperationStatus into LIB.GeneralBLL.ComponentStatus. Both have a case for OperationStatus.ErrorInConnectionString that yields ComponentStatus.ErrorInConnectionString. The DAL now reports a failure to reach the database as CanNotAccessDB, probably by renaming the old member, so that case label either no longer resolves or no longer matches what the DAL returns. I only swap the case label in both switches. The BLL-side ComponentStatus.ErrorInConnectionString stays as it is, so callers that already check for it keep working without a wider rename.

The same mapping is repeated across many BLL components: Anbar, Pay, Setting, the search status, GardeshTafzili and others. Every one needs the same edit, or the build breaks. I should search the whole solution for remaining uses of the old enum member. A test should confirm that when the DAL returns CanNotAccessDB, each mapping gives ErrorInConnectionString and does not fall through to a default branch.